The save-state types in the DrareRix SDK have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. This projectile's save and restore overrides still name the old types, so it no longer builds against the SDK. It needs updating so save/restore keeps working.

This class overrides SetSaveState and RestoreState. SetSaveState calls the base, then writes its fields, including its tuning fields because spawners may override them per instance, and ending with isHitGround. RestoreState calls the base, then reads values back with TryGetAttribute, starting with init_height. Both signatures name DrareRix.LudeoStateObject and DrareRix.LudeoStateObjectRestore. The IStateSaveable interface and the other Solvenex saveable classes are moving to the Torritro names. Once the base class is on the new types, these overrides no longer match any base member and will not compile as overrides.

I am only changing the parameter types. The bodies stay the same, and so do the attribute keys, so that existing save data still lines up. I will not keep the old names through an alias or a using directive, because the rest of the codebase is dropping them. Other overrides across the project need the same edit, and PreRestoreState implementations probably do too. A save/restore round trip should show that init_height and isHitGround come back unchanged.